Several test files copy programs from the test build output into the test host's folder, each in its own slightly different way. The Install-button window test overwrites the installer every run, while other tests copy only when missing. One shared, consistent way of placing these helper programs beside the program under test is wanted.

The Install-button test in WindowTests builds the path to UCSHACSInstaller.exe under Application.StartupPath. It then calls File.Copy from AppDomain.CurrentDomain.BaseDirectory with overwrite set to True. ToolkitSupport does the same for updatechecker.exe but skips the copy when the file exists. PlayingTests has a private CopyBesideProgram loop that also skips existing files and records what it copied. That gives three copies of one idea with two different overwrite behaviours. The overwrite in WindowTests can probably fail or clobber a file if the installer is already there, or in use, from another test.

I'll add a public CopyBesideProgram(name) to ToolkitSupport. It copies only when the target is missing and returns True when it did copy. ToolkitSupport uses it for updatechecker.exe. PlayingTests keeps its ParamArray wrapper but records into _copied only when the shared function reports a copy, so its cleanup is unchanged. WindowTests just calls it and ignores the result. A test should pin down that an existing file is left alone and reported as False, and that a missing file is copied and reported as True.